On the mission select screen, the escape key always runs the close/back action, even when the on-screen close button is unresponsive or deactivated. That happens while a submenu is open, during the tutorial, and whenever the screen disables closing. Pressing escape can then back out of the screen at moments the player cannot click close. Also, when there are no enabled missions at all, the chapter and story select managers are never created, which leaves the screen in a broken state. Escape should behave exactly like the close button, and the empty-mission case should work.

Right now `OnEscape` calls `on_close_event()` with no condition. The comment above it says escape should behave exactly like pressing close or back, but the button's responsiveness is decided separately. `set_enable_close_button` only calls `SetResponse(on_close_event)` when `_is_enable` is true, no submenu is open, and the tutorial is off. In every other case it makes the button non-responsive, unless the button is already deactivated. The tutorial path goes further and calls `SetDeactive()`. None of these states reach the escape path, so escape skips every guard the button respects.

I considered having `OnEscape` ask `close_button` whether it is responsive. I'm not sure `CommonButton` exposes that; I can see `isDeactive` used here but nothing for the non-responsive state. Re-deriving the full condition inside `OnEscape` would also mean keeping two copies of it in sync. So I'll track a private bool, `is_close_enable`. It is set true exactly where `SetResponse` runs and false on the non-responsive branch and on the tutorial `SetDeactive` branch. `OnEscape` returns early when it is false. The bool defaults to false, so escape does nothing until the screen has explicitly enabled closing. I think that is the right default.

Separately, the early return in the setup method, taken when `GetEnableMissionDataList` is null, leaves `chapter_select_manager` and `story_select_manager` null. Later code probably dereferences them. I'll construct both managers in that branch too, over the empty chapter table, and update the comment that currently describes them as null.

Tests should pin down several cases: escape does nothing with a submenu open, during the tutorial, and after `set_enable_close_button(false)`. Escape should close once the button becomes responsive again. The screen should open without null references when there are zero enabled missions.